The developer database table editor breaks under ordinary use. Clearing the record ID text box throws. After a record is deleted, the highest-ID lookup fails. A stored 0 reads back as -1. An encrypted field comes back as ciphertext once the record has been written. Editing should survive all of these and return the plain values that were stored.

Several faults in dbinterface combine here. The delete and get-by-ID text fields feed int.Parse, so an emptied field throws inside the GUI pass. DeleteRecord nulls the slot in databaseData, but GetHighestID then parses row[0] on that null. GetValueInt tests RuntimeServices.ToBool, and that treats 0 as false, so it returns -1. UpdateEntry runs EncryptRecord on the caller's array before copying, which leaves ciphertext in the cached record. My fixes: TryParse, which reads an empty field as 0; skipping null rows; an explicit null-or-empty check; and encrypting only the pushed copy. DeleteRecord also needs a bounds guard, because a record inserted since the last read has no slot yet.

The test should take one flow through the editor: add entries, clear the ID, delete a record, with encryption on field 1. It should then pin down that no exception is logged, the highest ID is 2, a stored 0 reads as 0, and an encrypted name written twice still reads and draws as "Max".